Searches on an address-book entry match only single stored values. A search on "Phones" for a number stored in any of an entry's phone fields finds nothing. "AbEntryType" equal to "Person" does not cover individuals and contacts. Quick searches by phone, e-mail or person therefore miss the entries they should find.

Today SearchValues sets AbEntryType to the entry's class name. A term on AbEntryType="Person" never matches, because no entry's class is called Person. A term on Phones looks up one value under that name and finds none, since numbers are stored as Phone1 through Phone4. I will treat such names as groups in the matcher. A plain EQ, LIKE or RANGE term on a group is met when any member value meets it. The negated form is met only when no member does. Negating per field would be wrong: NLIKE on Phones would match any entry with one empty phone slot. The entry's kind splits into EntryType, the class name, and EntryKind, which is "Person" for anything that is not a Company. AbEntryType then spans both values.

The test pins down three cases. Acme has its number in Phone3, not Phone1, and a LIKE on Phones finds it. The NLIKE finds only Bob, the contact. NEQ AbEntryType Person leaves only the company, which shows that the negation covers both kind values. The tests for the search dialog and the search panel cover the e-mail search and the person search through the UI.